The CMap check that inspects an embedded Encoding stream's UseCMap reference still reads the font's dictionary through the old dictionary-access calls. Other checks are moving to a common record-access style, and this check needs to match so it keeps behaving the same.

Right now the check gets the Encoding entry with font.Descriptor.GetDictionary().Get(CacheKey.Encoding) and casts the result to PdfStreams2.PdfEncodedStream. It then reads UseCMap from the stream dictionary with Get. The other checks that read Encoding, WMode, XFA and similar entries now call GetRootRecord() and GetChild(...), so this file has to follow. I'll switch the descriptor access to GetRootRecord().GetChild(CacheKey.Encoding) and the stream-dictionary lookup to GetChild(CacheKey.UseCMap). I'll keep GetStreamDictionary() because the sibling WMode check still uses it.

None of the logic should change. If Encoding is a name rather than a stream, the cast still gives null and the check returns early. A stream with no UseCMap still produces no result. A test should cover three cases and confirm each matches the current behaviour: a name Encoding, an embedded CMap without UseCMap, and an embedded CMap whose UseCMap is present.